The muxer definitions refer to codec enum members with PascalCase or uppercase names like Dnxhd, Rawvideo and MJPEG. The shared media enums now use ffmpeg's lowercase codec identifiers (dnxhd, rawvideo, mjpeg, pcm_s16le), so these references no longer compile. Update the muxers to the current enum member names so the build succeeds.

This muxer sets DNxHD as its only default video codec and leaves audio and subtitle null. It points at Emby.Media.Model.Enums.VideoMediaTypes.Dnxhd, but the enum members now follow ffmpeg's lowercase codec names, so the reference has to become dnxhd. I keep the mapping to the same enum member rather than adding aliases or a lookup table in the enum. The lowercase spelling matches the strings ffmpeg uses, and aliases would leave two names for each codec. Only the member name changes here. The doc comment and the null audio and subtitle defaults stay as they are.

The rename runs across the enums, so the other muxers need the same update: dirac, dvvideo with pcm_s16le, the dvd muxer's mpeg2video and ac3, mjpeg, mpeg4, vp8, wrapped_avframe, and matroska's h264, vorbis and ass. The same pass also moves AvOptionFlags.EncodingParam to Encoding and drops a Features.Base using that is no longer needed. The remaining muxers probably need a grep for leftover PascalCase members. A useful test builds each muxer and asserts that its default video, audio and subtitle codecs resolve to the expected enum values, with null where a muxer sets no default.